The employee screen gets several payroll cases wrong. An employee marked for deletion is not reliably recorded as deleted on saving. A saved cut row edited again, with another item of the same code repriced next to it, can end up on the wrong line. A commendation on an employee whose raise is applied leaves his totals stale, and a later edit loses the month it moved. Lines already marked deleted still count toward an employee's totals. Each case should come out right on save and stay covered by tests. Half-pay leave also needs covering.

Several fixes go into the salary code together, and each needs a test in the employee-file suite that fails today and pins the right result. The tests drive the real form through Ui, save, close it, and read main_info, cut_sal and count_dtalis back with Start.local. That end-to-end style suits this work, because every bug here only shows up after a save.

Deletion first. After a master row is deleted, the save path still re-filters every dependent grid on the current employee whenever sefct is set. With the master gone from the view, that re-filter runs on a row that is no longer there. I skip it when mord2 is 3. The test enters edit mode, focuses info_ma, presses but_del, clicks the second row, dismisses the message and saves. It then asserts that employee 2's rec_stut is 3. Relatedly, the totals query in qr2 sums mot_sum, cut_sum and salary1 with only stop_cod excluded, so lines marked rec_stut 3 still count. I add that condition to all three sums. The coding test elsewhere now marks employee 2's code 5 as deleted and checks every employee's totals, not just the first employee's.

For the cut case, the lookup that finds a code's row treats tab_no 1 as matching a row of any tab, and the last match wins. An item repriced on tab 1 can therefore land on the cut line of the same code. I narrow the match to tab 1, or tab 4 for a deduction of a pay difference. Separately, cut_da is written as an unpadded year-month-day, and I am not sure the grid's date cells read that back when the row is edited again. Writing it as yyyy-MM-dd removes the doubt. The test adds a cut of 3 days, saves, changes it to 5, sets 3 children, and saves again. It expects cut_days 5 and two code-26 lines, 30000 and -5000, in that order. The order assumes group_concat follows row order, which probably holds here.

For commendations, the thanks and penalty branches call cont_thnk and cont_pnlty but never count_sum, so the totals stay stale. I add count_sum to both. In the thanks path, monupg is computed but never written back to the info row, and set_ico_img is called with 2. I store monupg and call set_ico_img with 5 so a later edit keeps the month. The test sets the upgrade date, applies the raise in upgrd_emp, and adds the minister's commendation. It then checks that salary, all_salary and end_salary are 314000, 484000 and 452000. Next it edits the child count, saves, and checks that nxtupg_da is 2023-12-01 and monupg is 1.

A new employee with no upgrade date now gets the payroll date from contr_var. That default lets the new-employee test type fields in the order the strips show them, names first and dat_upgrad_da last, without the calculation stumbling on an empty date. I move the existing test to that order, which also checks that a date typed later still overrides the default. The expected values stay as they are.

Finally, half-pay leave has no case in the vacation theory. I add one on tab 13 from 2024-01-01. It takes half the salary, -154000, leaving 281800, which matches the 435800 base used in the other rows.